ClearanceResult (nested in ReportBuilder) stores the calculation method, the failure reason and the explanatory text in fields named a, b and B. These names differ only by letter case and say nothing about what they hold, which makes the report code easy to misread. Give them descriptive names.

ClearanceResult keeps three strings in a, b and B. Reading the builder code shows their roles. The first is set to one of several method labels, such as ams(), amx(), aNE() or aNF(). The second is filled only when no head can be produced, and callers test it against null to decide whether to use the head. The third is the human-readable summary that gets copied into notes and reports. The names b and B differ only in case, and this report formatter compares a against aNF() to decide whether to print velocity. That is exactly the kind of spot where mixing up the fields goes unnoticed. I'll rename them to method, reason and detail.

I'm doing a pure rename with no change in behaviour, rather than reshaping the type, for example into an enum for method. The method values come from the resource strings, and they are compared and stored as strings in table rows, so an enum would ripple into a lot of other code. Every reader has to move together: this formatter, the builder assignments, the null check before sample.loss, the sample.note concatenation, the duplicate-row test in the table, and the comment that mentions "b". Because the fields are public, I should also search for any other references. A test should confirm that the report text and the table rows come out identical to before the rename.